In the cross-server battlefield top bar, the opponent's health bar doesn't work. The opponent is never looked up at the start of a match. When no second player exists yet, the per-frame health update can throw. The bar should find the opponent whenever one appears and stay stable until then, including across repeated matches.

Right now `other` is initialised to a fresh `new Player()`, so the `other == null` check in `UpdateHP` is false from the start. The lookup through `PlayerManager.GetAllPlayer()` is skipped, and the bar reads a placeholder player's `curHpBarValue()` instead of the real opponent. The existing comment also notes a second failure: once `other` is null and no second player exists, it stays null, and the fill line dereferences it and throws. Since `UpdateHP` runs on a timer, that would repeat.

I'll start `other` as null so the lookup actually runs until an opponent is found. I'll also clear it in the reset block alongside `bStartWait`, `useTime` and `WaitDownTime`, so a later match doesn't keep a stale player from the previous one. In the fill expression, when `playerDirection` points the slot at the opponent and `other` is still null, I keep `sprHp.fillAmount` at its current value rather than guessing a number. The main-player branch stays as it is. I'm leaving the direction swap logic alone. A test should cover several cases: the slot holds its value with only the main player present, it picks up the opponent's HP once one joins, and it re-resolves the opponent after a reset.